The laser umbrella is slow to retarget and can hold onto dead targets. Zombie beams freed in a tick are not retargeted until the next tick, and stale zombie beams are only cleared once all slots are full. Plant beams to invalid plants are never cleared while there are free slots. The umbrella should drop every invalid beam and refill free slots in the same pass.

In the zombie search, `zombieChannels` is only pruned when `Count >= maxTarget`. Filling sits in the `else if`. The existing comment admits this: slots freed while pruning a full list stay empty until the next call. Also, a list that is not full is never pruned, so channels to zombies that are no longer valid stay around. I will prune whenever the list is non-empty. Then I will turn the fill into an independent `if (Count < maxTarget)` after it, so the pruned list is topped up in the same call. A simpler fix, like dropping the `else` while keeping the `>=` guard, would still skip pruning partial lists.

`SearchPlant` has the same gap. The full branch prunes, heals and returns. Below it, the partial branch only adds and heals new plants, so dead channels stay, take up slots and keep rendering. Before the `SearchPotentialPlant` loop I will remove every channel whose `targetPlant` fails `CheckPlant`, calling `Die()` on each so its visuals are cleaned up. Then I will update both comments. I am leaving the full branch's flow as it is. Tests should pin down a few things. Killing one of several tracked zombies on a not-full umbrella should drop its channel and replace it within the same call. A full list with one invalid target should refill that slot immediately. A dead plant on a partly filled umbrella should have its channel removed.